When a second session of the same user connects and announces itself with a duplicate-users message, the existing session should reply exactly once. A later announcement from that same twin session should not produce another reply. Repeated replies between sessions of one user could keep bouncing back and forth. The behaviour needs a test so it stays fixed.

Only a test file changes, so I am writing a test for behaviour that the chat code already has or is expected to have. I am not touching production code here. The test connects my user, then creates an OtherChatUser that shares my identity, standing in as a twin session. The twin sends me a DuplicateUsersData with a RandomValue and the current ServerService.GetServerTime(), then exchanges. One catch is that the twin receives a copy of its own outgoing messages. So I filter what it received down to DuplicateUsersData whose RandomValue is neither 5 nor 6, the two values the twin itself sends. Whatever remains has to be a reply from my session.

The test needs to pin down that the first announcement gets exactly one reply. After a second announcement with a different random value, the count must still be one, meaning no second answer went out. I use Assert.Single both times so that both a missing reply and an extra reply fail. I also need the ServerService namespace imported for the time call. If the existing code replies every time, this test will expose it, and that would still need a look.